The solution no longer builds. The controller that lists COM ports and saves connection settings fails to compile. Its log calls, like those across the other projects, use time-mode and log-level names the logging library no longer has. The build needs to work again and still produce the same logs, ideally with date and millisecond timestamps, without changing how the port list or connection setup behaves.

The COM-port lookup deletes any stale COMPorts.txt. It then starts getCOMPorts.exe, polls until the process exits, and returns the file's lines in natural order, or null if the file is missing. Inside a class in LorbeNex.Controllers, a bare `File` probably resolves to the inherited `File(...)` result helpers of the controller base class, not to System.IO.File, so `File.Exists`, `File.Delete` and `File.ReadAllLines` fail to compile. I'll fully qualify all three as System.IO.File. I could add a using alias instead, but qualifying the few call sites is plainer and leaves no new name for readers to trace.

The connection-change log still passes `TimeMode.LocalTime`. Elsewhere the same call moves to `TimeMode.Time_Date_ms`, along with level renames such as `Error`/`ERROR` to `Errors` and `INFO` to `Info`. I'll switch this call to match. The message text and level stay as they are. The `ConSetup.Save()` path is unchanged. Every other `LogText.Write_Line` call needs to move to the current names too, and the whole solution should be grepped for leftovers. A test should check that the port list is still returned sorted, that null comes back when no output file appears, and that saving a connection still logs the "Verbindung geändert" line.